Several local names across the codebase are misleading. In the LAN endpoint check, a boolean that records whether the parsed host is a private address is called `host`, which reads like a hostname. Rename it and similar names so that code review and later edits do not misread what the checks guard. Behaviour must stay exactly the same.

The endpoint validator parses the URI and rejects anything that is not ipp/ipps, or that carries user info, a query, a fragment, or a port outside 1–65535. It then computes `host` as "the DnsSafeHost parses as an IP address and Private(ip) holds," and throws if that is false. The logic is correct. The problem is the name: `host` suggests a string, not a yes/no on privacy. Renaming it to `privateHost` states the condition it holds. I am keeping the expression as it is rather than inlining it into the `if`, so the rename stays a pure readability edit and the same exception message is thrown.

The same cleanup covers other unclear locals. In the self-test runner, a local function named `Directory` shadows System.IO.Directory. In the relay, a buffer is called `one`. In the diagnostic, names like `senderNear` are vague. None of these renames should change behaviour. The existing self-tests, including LanTests, should still pass and should keep confirming that non-private or non-IP hosts are rejected.